The rule tests for the TM5 modules leave three behaviours unchecked, so a regression in any of them would go unnoticed. First, bound checks are only exercised for one slot parameter, not for a second parameter with its own min/max. Second, nothing confirms that turning the status 0 choice off on a TM5SAInH module leaves the status 1 entry mapped once the IO mapping's initial state is applied. Third, nothing confirms that switching off one analog input channel on a TM5SAI4H changes only that channel's min/max flags. Coverage for all three is wanted.

The slot bounds test today builds a TM5SDI4D with a single parameter, 0x90000003, bounded `min='0' max='500'`, and checks that 500 passes and 501 fails. I want a second parameter, 0x90000200, with the same bounds added to the module, and an assertion that 501 fails for it too. That does not show that `CheckRules` looks up the bounds of the parameter it is asked about rather than those of the only or first parameter it finds, since both parameters have the same bounds. Using the same bounds keeps the test short. It still tells me that a parameter id outside the 0x900000xx range is checked at all.

In the status bitfield test I already assert the base type of host parameter 50333745 on connector 1. I want to go one step further and fetch the `IDeviceIOMapping` component through `ComponentManager.Singleton.CreateInstance` with its GUID, which needs the `_3S.CoDeSys.Core.Components` using. I then call `SetInitialState(module, 1)` and assert that 50333745 still exists. That guards against the mapping step dropping the status 1 entry after the status 0 choice is turned off. Whether the mapping code keeps it today still needs a look when the test runs.

The new analog test builds a TM5SAI4H with choice 2147483699 at "1". The other channels' choices, the status choices and channel 1's settings are set to "0", and two configuration words, 50659461 and 50659463, both start at "240". After choosing "0" for 2147483699, I expect both words to read "224", so exactly one flag with value 16 is cleared and the rest of each word stays as it was. Putting all the other settings at zero probably keeps other rules from also changing these words, so that any change can only come from this one channel switching off. Reading both values in a single array assertion reports both values together when the test fails. No production code should need to change unless one of these tests fails.